When the pane rebuilds a slide's shapes, a connector glued to a non-rectangular shape can come back with the right glue but the wrong geometry. Its end should sit on the target shape's real connection site, which for an oval lies on the curved outline rather than on the bounding box. The existing test only checks that the rebuilt connector matches the original connector's box, and it only connects to rectangles, so this goes unnoticed. I want the rebuilt connector's endpoints to match the actual site positions on any shape. The test should check those positions directly.

The test builds a slide with a freeform, two shapes A and B made with Box, and an elbow connector cx. The connector begins on A at site 4 and ends on B at site 2. After the shapes are recreated, it checks that made(3) keeps the same connected shapes and site numbers. It also checks that its Left, Top, Width and Height equal those of cx. That second check compares output against input, not against a known answer. If the original connector's geometry is stale or wrong, or if the rebuild reproduces a wrong box, the assertion still passes. With both ends on rectangles the site positions probably fall on bounding-box midpoints anyway. So any code that works out site positions from the box alone would look correct here.

To test real geometry, I make B an oval added through sl.Shapes.AddShape with msoShapeOval at 400, 140, size 80 by 40, and name it "B" so the name check still works. The connector now ends at site 6. I read that site as the point on the outline at 45 degrees below the right. The oval's centre is (440, 160) and its radii are 40 and 20, so that point is (440 + 40·√0.5, 160 + 20·√0.5). It sits inside the bounding box, off every corner and midpoint. A rectangle-based calculation therefore cannot hit it by accident. The start is A's right middle, which is (280, 60) for a box at 200, 40 with size 80 by 40.

The new assertion compares expected numbers with made(3)'s left, top, right and bottom. I build the right and bottom edges as Left + Width and Top + Height so the check reads as two endpoints. Both sides are rounded to one decimal because the √0.5 terms and PowerPoint's single-precision coordinates won't match exactly. The start point is up and left of the end, so Left and Top are the start and the far edges are the end. No flips need handling.

The glue assertion changes to expect "6" for the end site. The connector-type, reflection and bevel checks stay as they are. The code that places rebuilt connectors probably needs a look too. It should take its endpoints from the actual site positions, not from the original's box or from rectangle-only math.